Setting the departure runway from the keypad sends the runway verification request twice. A single entry can therefore produce two "Set departure runway" results, and a rejected runway can produce two failure messages. One entry should produce exactly one verification and one outcome message.

In FMCDataWriter, the Set_Runway case calls AirportsDB.Instance.VerifyData twice with the same keypad text. The first call builds its request with FMCFlightplan.instance. The second builds it with the querier. Each reply goes through the handling path, so a success can be applied twice and logged twice, and a failure can report "Query failed" twice. The fix is to delete the first, redundant request and keep the one built from `_`, which seems to be the request whose reply comes back through this querier. Merging the two calls into something else would add complexity for no benefit.

The existing runway test already checks the runway value, the Line RWY text and the keypad text. I'll add two assertions on Fmc.Output using Regex.Matches with Assert.Single: "Set departure runway to: 27L" must appear exactly once after a valid entry, and "Query failed" must appear exactly once after the invalid 22R entry. Together they pin down one request per entry on both the success and the failure path.